Uninstall crashes if the app's uninstaller registry entry is already missing, e.g. after a partial earlier uninstall. It should carry on and still remove the scheduled task. Separately, the Windows 10 check's version log prints the wrong fields, so the logged build number is wrong.

In Uninstall, I open the uninstall registry key under LocalMachine for writing and call DeleteSubKey with the app GUID. That single-argument overload throws when the subkey doesn't exist, so a repeat or half-finished uninstall stops before it deletes the Sch_AlneVia scheduled task. Passing false for throwOnMissingSubKey makes a missing entry a no-op, which is what an idempotent uninstall wants. I'm choosing that over a try/catch because the catch would also swallow real errors. I also close the opened key, which was never released. If OpenSubKey itself returns null because the parent path is missing, the code would still fail; I'm not covering that here and it probably needs a look.

In IsWindows10_OrNewer, the log prints MajorRevision and MinorRevision, which are the two 16-bit halves of Revision. The build number isn't printed at all. Build and Revision are the fields I actually want. Only the log line changes; the comparison logic stays as it is. A test should run Uninstall twice and confirm the second run still reaches the scheduled-task deletion.